Several classes in the DTM GUI library use one-letter or cryptic names for fields and parameters. The background data worker has a thread field called `t`. Its constructor takes `m`, and its start methods take `ph`. In other places there are names like `h`, `v`, `i`, `o`, `status1` and `dtmider`. These names make the threading and data-handling code hard to read and review, and the XML doc comments for the parameters repeat the meaningless names. Please rename them to descriptive names that say what they hold. Behaviour must stay exactly the same.

In BackgroundDataThread the worker thread is kept in a field named `t`. `Start` creates a new thread only when `t` is null or `stopThread` is set, marks it as a background thread and starts it. `Stop` sets both stop flags, then polls while `t` is not null and `stopped` is false, sleeping 50 ms on each pass. When `exitCount` goes above 20, it calls `t.Abort()` and breaks out. The constructor parameter `m` and the `ph` parameter of `StartUploadAndCompare` and `StartDownload` say nothing about their contents. Readers have to trace assignments to find out that they are the owning `DtmFormControl` and the parameter list. Nothing is broken. The cost is readability in code where the order of operations matters: for example, the parameter list is set before the function flag because the worker reads parameters as soon as it sees a non-None function.

I'm renaming the field to `thread`. I'm renaming the parameters to match the fields they fill, `main` and `parameters`, and assigning them with `this.` qualification. An alternative would be a prefix convention for fields so parameters could keep distinct names. The file already uses `this.main` and `this.parameters` in assignments, so matching parameter names with `this.` is the smaller, consistent move. The risk is shadowing. Inside `StartUploadAndCompare` and `StartDownload`, a bare `parameters` now means the argument, not the field. Those methods only assign the field and set flags, so that is fine, but every assignment has to keep `this.`, or the field would never be set. The `<param>` doc tags need to follow the new names.

The same cleanup applies elsewhere. I'm renaming `t` to `thread` in StateChangedThread. In SetOnlineThread, `m` and `o` become `main` and `online`. HandleWithID's `h` and `i` become `handle` and `idString`. `PutCompareData`'s `h` and `v` become `handles` and `values`, and its parallel-array comment gets rewritten to match. `status1` becomes `showStatus`, and `dtmider` becomes `designtimeAssembly`. SetOnlineThread keeps a local `Thread t` for a thread that is never stored, so I'm leaving it alone. No call sites change, because C# callers pass positional arguments. Still, any call that uses named arguments with the old parameter names would stop compiling, so I'll search for those.

There is no new behaviour to test. The existing build must compile, and I should check that each renamed assignment still writes to the field. The point worth keeping covered is that `StartDownload` and `StartUploadAndCompare` still hand the given list to the worker. `Start` and `Stop` must also still create, wait for and abort the same thread object.